On the arena page, the hero can see their rank, the challenges left, the entrants above them and the ladder. There is no way to see what each rank range earns. Pressing the page's collect button should open a panel that lists the rank rewards for the hero's level group, and its close button should dismiss it. Players need this to know what climbing the ladder is worth.

The arena job already covers the page's rank, the challenges left, the three entrants above the hero, the refresh tip during cooldown and the rank tab's ladder. The button under Info/Player/Btns/Collect has nothing behind it today. I want it to open an ArenaRewardPanel under the stretch object. The panel should fill a grid with one ArenaRewardItem per rank band of the hero's level group. Each item shows a rank label and reward icons with count labels. The rank label should be built from the game's text 6718 with the range filled in, and not from a hand-made string, so it matches what the game shows. Which rewards appear should depend on the hero's level group, not on a single global table. The panel, its close handler and the reward data lookup sit in other files and still need checking.

For the test, I extend the existing arena scenario instead of writing a new one, because the hero and the page are already set up there. After the refresh check I click Collect. Then I assert that the first item's rank reads text 6718 with "1—3" and that reward slot 1 shows a count of 2000. Then I click Close so the rank tab step that follows still runs against the arena page. I also update the job comment to mention the rewards.